The `UpdateOutcome` enum, with every outcome the admin's About tab can show, sits in the same file as the update status record and the code around it. That makes it harder to find and goes against keeping one public type per file. I want it moved into a file of its own in the same namespace, with no change to its values or behaviour.

Today this file in `Valdarex.Ui.Core.Services.Updates` declares the `UpdateOutcome` enum (NotApplicable, CheckFailed, UpToDate, Available, BackupFailed, OtherInstanceOpen, DownloadFailed, Applying), each member with its doc comment. Right after it comes the record documented with `Outcome`, `Version` and `Error` parameters. Anyone looking for the outcome list has to know it lives here. I'll take the enum out of this file and put it, unchanged, in its own file under the same namespace. Moving it is enough; renaming it or nesting it inside the status type would only churn every caller.

Member order and names must stay exactly as they are. The implicit underlying values follow declaration order, and some code may compare or persist them. The doc comments come along verbatim. Their `cref` to `UpdateStatus.Version` still resolves because the namespace is the same. Callers shouldn't need new usings, but I still need to check that nothing else refers to this file's location. This changes no behaviour, so no new test logic is needed. The solution must still build, and the existing update and About-tab tests should pass unchanged, which confirms every outcome is still reachable.